In a network race, the other players' cars do not move on my screen. Every peer exchanges CAR, READY, VEHICLE, FINISH and END messages over the UDP link. Nothing carries where a car is or how far along the track it has got, so ghost cars sit still and their progress is never known. I want each player's car to show on every other player's screen where it really is, facing the way it really faces, with its path progress kept current, so players can see and race each other.

Right now the message handler on the UDP object deals with CAR, READY, FINISH and END. VEHICLE falls into the default branch with a comment that the legacy view id needs no handling. NetworkCar only holds a PlayerZ field that nobody fills for a ghost car. So a ghost car, the one that carries a NetVehicleNumber for its player id, has no component to receive data, and no message carries position or progress. That is why the other cars stand still.

I'll add a POS message made of the player id, path Z, position x y z and rotation x y z w, all in one text line like the other messages. The local NetworkCar can send it from Update each frame. It is the local one when it has no NetVehicleNumber, and it sends only when context.netRcpMsg exists. On receipt I look up the sender with OthersIndex, then take the NetworkCar under that player's visualObj and call a SetReceived method. SetReceived sets PlayerZ, position and rotation. I'll keep it as a plain overwrite. Smoothing between updates could come later, and the existing PlayerZ field is already what race ordering reads.

For the ghost car to have a NetworkCar at all, VEHICLE gets real handling. It finds every NetVehicleNumber whose nNumPlayerId matches the id and adds a NetworkCar if one isn't there yet. That way a repeated VEHICLE message won't stack components. The default branch's comment goes away because VEHICLE is now handled. The NetworkViewID that travels with VEHICLE stays unused.

Edge cases. Floats must go out and come back in the invariant culture. Otherwise a machine with a comma as the decimal separator would send "1,5" and break the parse. So I'll add a pair of Number helpers, one to format and one to parse with CultureInfo.InvariantCulture. POS needs at least 10 words. It is ignored when the id isn't among the others, when visualObj is null, or when there is no NetworkCar yet, which happens if POS arrives before VEHICLE. Since POS repeats every frame, a missed one costs nothing. The class summary should list POS and say what VEHICLE now does.

Sending every frame over UDP means a lot of datagrams, but it stays on one host/port link, and the host already relays to the other clients. The connection is also being extended to a configurable NetHost address and a LOAD/LOADED handshake, so the two players really reach the race together. A test should run two processes, a host and a joiner, with throttle held on both. It should check that the ghost car's PlayerZ grows and that the ghost actually moves, and then that both finish and go back to the menu.